The dialog test that exercises the AR placement alert and the alert banner says nothing about the device tutorial alert. When the "DeviceTutorialStart" event is raised, that alert should open and show the prompt "HOLD YOUR DEVICE <COLOR=#FF00C6FF>LIKE THIS</COLOR>". Clicking its confirm button should close it again. Coverage for this flow is wanted in the same test, so that a broken wiring between the tutorial events and the dialog, or a regression in its text or confirm handling, gets caught.

The test builds a banner and an AR placement dialog inside `StandIn.Build`. Each one is wired through named private fields to UIEvent assets, and both are deactivated before the assertions begin. The device tutorial alert is never built, so nothing checks how it reacts to its start event, what text it shows, or whether its confirm button closes it.

I'll add a `DeviceTutorialAlertDialog` to the same build step, created through the `Alert<>` helper. Its serialized fields get wired the same way the placement dialog's are. `_autoClose` is false so it only closes on explicit input. `_bottomText` is a Text created by `Kit.UI`, and `_confirmButton` comes from `ButtonTests.RuntimeButton("Confirm")`. The last two fields are the "DeviceTutorialStart" and "DeviceTutorialStop" UIEvent assets. I keep a reference to the start event so the test can raise it. I follow the existing field-name convention rather than adding setters, because the dialog probably exposes nothing else for injection.

Like the others, the tutorial starts inactive. The test then raises `tutorialStart` and advances one frame. The assertions are that `IsOpen` is true and that the first child Text reads exactly "HOLD YOUR DEVICE <COLOR=#FF00C6FF>LIKE THIS</COLOR>". Reading `GetComponentInChildren<Text>()` assumes the prompt text is the first Text found, and I still need to check that against the dialog's hierarchy. Next the test clicks the confirm button, located via `FindObjectOfType<RuntimeStandardButton>`. That only works if this is the only such button in the scene at that point, which seems likely because the banner and placement dialogs don't build one here, but it needs a look. After running 0.5 seconds so any close animation can finish, `IsOpen` should be false. I put this block before the banner checks so that the later `Heard(clicked)` assertions run against a clean state.